The equipment-slot enumeration has no single agreed name for "this item is not in any slot". Call sites spell it in at least five ways: NONE, None, POSTYPE_NONE, EQUIPITEM_POSTYPE_NONE and eEQUIPITEM_POS_NONE. The battle reward popup, the mail gift slot, the expedition info and the equipped-use widget each use a different one. That makes the code hard to search and easy to break when the enum is tidied. I want one canonical "no slot" value used everywhere an inventory item widget shows an item outside equipment, such as battle reward drops, with no change in what players see.

In the battle reward item, every branch that builds an inventory item widget for a drop does the same three things. It gets the UIInventory_Item component, calls SetData with the drop's tItem, two false flags and eEQUIPITEM_POSTYPE.NONE, and then hides the "new" badge. Two of those branches also copy i64ItemNum into the item first. The position argument only says that the reward is not sitting in any equipment slot. Elsewhere the same meaning is spelled None, POSTYPE_NONE, EQUIPITEM_POSTYPE_NONE or eEQUIPITEM_POS_NONE, depending on the file. The enum is probably being cleaned up so that one member means "no slot". Once that happens, the old spellings stop resolving and every call site has to move with it.

I'm picking INVALID as the canonical name because it is the one the other call sites are moving to. UIExpedition_Info, UIMailListItem, UIEquipedUseItem, UIItemDetailView and UIItemDetailViewManager all switch to it. I could add aliases for the old spellings instead, but that would keep the five-way inconsistency alive. So here I only change the five SetData arguments. The ordering of i64ItemNum assignment, SetData and HideNewImage stays exactly as it is. The same cleanup renames POSTYPE_HEAD to HELMET and drops the numeric prefixes on eBattleRoomEventScene values, but those references sit in other files, so I leave them alone here.

The one real risk is the underlying value. UIItemDetailViewManager casts the "no slot" member to short and sends it in GS_ITEM_MOVE_REQ. If INVALID does not carry the same number the old NONE spellings did, that request changes meaning. I still need to check the enum definition before relying on it. For this file, SetData probably compares the position to decide whether to draw equipped styling. The reward widget must keep looking like a plain, unequipped item.

For verification, the project should compile with no remaining references to any of the old "no slot" spellings. Reward popups for each drop branch should show the same icon and count as before, with no "new" badge. An item unequip request should still send the same short value for its position.